The admin web service proxy cannot be used asynchronously: the completion callbacks for getting, adding and removing admins and managers have no handler types, so callers cannot subscribe to them. Callers should be able to react when each admin or manager operation completes.

Right now the admin proxy namespace ends after its last class, and it declares no handler delegates for the completion events of the admin and manager operations. The proxy's async members probably refer to handler types named after each operation, and without them those members cannot compile or be subscribed to. GetAdminsCompletedEventArgs and GetManagersCompletedEventArgs appear to be the result-carrying argument types, and I still need to confirm that they are declared. I will declare one delegate per operation at namespace level, alongside the others, with the same GeneratedCode attribute and version string that the neighbouring proxy types carry.

I am keeping per-operation delegates rather than switching to a generic EventHandler of the argument type, so the proxy follows one consistent pattern. GetAdmins and GetManagers return data, so their handlers take the specific argument types. AddAdmin, RemoveAdmin, AddManager and RemoveManager return nothing, so plain AsyncCompletedEventArgs is enough for them. The tests should check that the proxy builds, that a handler can be attached to each completion event, and that reading Result on a failed GetAdmins or GetManagers call raises the stored error.